When GetObjectInOrder reuses an inactive pooled object, that object can stay in the pool's queue. A later GetObject can then hand the same instance out again while it is still in use, and two callers end up driving one object. Once an object is taken in order, it should no longer be available through the queue.

GetObjectInOrder picks the first inactive child of poolContainer in sibling order and skips the queue. Its own summary admits the flaw: an object taken this way may still sit in poolQueue, where GetObject can dequeue it again. Returned objects are presumably enqueued when they go back, so an inactive child is likely still queued. If it is then reused in order, the stale queue entry becomes a second claim on a live object. The fix is to drop that entry whenever a child is actually reused. When nothing inactive is found, a new instance is created, and nothing needs removing.

Queue<T> has no remove-by-item method. I rebuild pools[prefab].poolQueue from the old queue, filtered with a Where that excludes obj, which is why I need System.Linq. This keeps the order of the other entries. The cost is linear, which is fine for pool sizes. I update the summary to match. A test should take an object in order and then call GetObject, and check that it gets a different instance.